The restaurant mapper compares special offer types and days of the week against bare numbers, such as the range 2 to 5 and "less than 1". Nobody can tell which offers or days are meant without looking up the enum values. Express these checks in named enum terms so the intent is readable and survives enum changes.

The special offers filter keeps offers that are not deleted and whose integer Type lies between 2 and 5 inclusive. It then casts Type to SpecialOfferType, so those numbers stand for enum members. I'm assuming, and should confirm in the enum, that 2 is SpecialOfferType.Loyalty and 5 is SpecialOfferType.Gifts. Comparing against (int)SpecialOfferType.Loyalty and (int)SpecialOfferType.Gifts keeps the same inclusive range. The cast keeps the predicate translatable by the query provider, which probably matters here.

The working-hours ordering sorts days by "(int)day < 1". That puts Sunday, value 0, after the others, so the week starts on Monday. Writing it as "day < DayOfWeek.Monday" says exactly that and gives the same result. The same clean-up of bare literals is happening in the report and staff compensation code.

A test should confirm that only offers from Loyalty to Gifts come through, that the boundary types are included, and that Sunday sorts last.